The Umbraco composition writer still speaks the old vocabulary of the shared content contract. Its block operations are named one by one (add, create compound, remove, move, restore, paste), and its refusals use coarse kinds: invalid request, unauthorized. The contract now groups composition operations together and sorts refusals by cause: a structural mismatch, a missing right, an operation that does not apply to the item, a validation failure. Until the writer reports the same operations and refusal kinds as the rest of the Umbraco mount, it no longer builds against the contract, and hosts cannot tell refusal causes apart.

Today `UmbracoContentComposition` tags each write with one of the older `ContentOperation` names: `AddComponent`, `CreateCompoundComponent`, `RemoveComponents`, `MoveComponent`, `RestoreComposition` and `PasteComponents`. It sends almost every refusal through `Refuse` with `RejectionKind.InvalidRequest` and every rights refusal with `RejectionKind.Unauthorized`. These refusals cover a rich-text slot, a slot that does not take a block type, a full slot, a foreign receipt, a layer named on a single-composition page, a trashed page, a barred lane, and a missing package. The same operation names drive `DeclaredOperations` and the outcome built at the end of `WriteAsync`.

The contract has moved to a composition-grouped set of operations and a finer rejection taxonomy. The sibling Umbraco writers are being moved in step. Publishing now refuses with `Applicability`, `Structural` and `Authorization`, and page creation uses `Structural` and `Validation` where it used `Precondition` and `Invalid`. The composition writer has to follow so the mount reports one vocabulary. I map every `InvalidRequest` here to `Structural`, because each of these refusals comes from the shape of the page, slot, receipt or mount, not from malformed input. Every `Unauthorized` becomes `Authorization`. That covers the locale check, `MayUpdate`, an unreadable page, an unreadable paste source, and the shared-values guard. I considered using `Applicability` for the barred lane, as publishing does. Here I keep the composition writer's refusals under `Structural`, which matches its earlier single-kind treatment. A finer split can come later if hosts need it.

For operations, add becomes `CompositionAdd`, create compound becomes `CompositionCompoundCreate`, remove becomes `CompositionRemove`, move becomes `CompositionMove`, and restore becomes `CompositionRestore`. Paste has no operation of its own in the new set, so it writes under `CompositionAdd` as well. `UpdateContentMediaFacts` keeps its name.

Folding paste into add has consequences I must check. The `CreatedComponent` test in the outcome now names `CompositionAdd` twice, which is redundant but harmless. The `PlacedComponents` test was true only for a paste. Keyed on `CompositionAdd`, it is now also true for a plain add, so a single add returns its placed list as well. I need to decide whether that is acceptable or whether paste should be told apart some other way. `DeclaredOperations` also ends up listing `CompositionAdd` twice. I should look at whether capability consumers de-duplicate, or drop the second entry.

The message texts and the order of checks stay as they are. Only the kind and the operation tag move, so existing messages such as "Nothing was changed." reach hosts unchanged. The restore path's receipt check still runs before `WriteAsync`. The runner refusal inside the edit now surfaces as `Structural`.

Tests should pin down several things. A rich-text slot refusal, a full slot, and a foreign receipt each come back as `Structural`. A locale or Update-rights failure comes back as `Authorization`. The declared operations contain the composition set with `Verified` guarantees. A paste still returns `PlacedComponents` and a `CreatedComponent`, and a test should state what a plain add now returns for `PlacedComponents`. Tests asserting the old kinds or operation names across the other Umbraco writers will need the same rename.